The difficulty checks refer to the levels by names that disagree from file to file: Chinese labels in some places, and Easy, Normal, Hard, HARD or Lunatic in others. The same tier can end up under two different names. Every check should refer to one consistent set of three levels, so that stage end, the mission-complete sound and the other branches pick the right tier and the project builds cleanly.

This file has three places that branch on `Cfg.eDifficulty`: the stage-end check, `Chk_PlaySound_MissionComplete`, and a third block further down. Each tests for the two lowest tiers, named here 簡易 and 普通. For those tiers the wave only has to reach `GetIsOver_05_Boss2Fight_Path3`. According to the comment, harder difficulties need path 4L instead. Elsewhere the same tiers appear as Easy/Normal, Normal/Hard or Normal/HARD, with Lunatic for the top one. The enum members probably don't all resolve, and even where they do, the meaning of "Normal" shifts from file to file.

I'm renaming the members to one ordered set of three: first, second and third tier. Adding aliases would keep the ambiguity, so I'm not doing that. In this file, 簡易 maps to the first tier and 普通 to the second. The conditions stay two-way ORs, and the else path still covers the top tier and anything unexpected.

The other files need the same rename, including the practice unlocks, achievements, the G4 boss HP switches and the G1 bullet switches. I still need to search for any leftover old names.

A test should check that the first two tiers finish the stage, and play the mission-complete sound, after path 3, while the third tier waits for path 4L.